The sustainability report gives a wrong percentage for any probe that had no calls in the reporting interval. Its total time is 0, so the in-tracer percentage is undefined and whatever integer comes out is meaningless. Idle probes should be reported as 0%, so the report stays consistent and usable.

For each probe the code reads and resets `fGlobalTimeInMethod` and `fTraceTimeInMethod` through `getLongAndSet(0)`. It then computes the percentage as 100 times in-tracers over total and floors the result into an `IntegerGlue`. When total is 0, in-tracers is probably 0 as well, so the division is 0/0 and gives NaN. In C# the cast of NaN to int is not defined, so the reported value for an idle probe is garbage. The comment above that line already says as much.

I'll check `getTotal() == 0` before dividing and use 0.0 in that case. I'm guarding on total rather than checking for NaN afterwards because this states the intent directly. It also covers the case where total is 0 but in-tracers is not, which would otherwise give infinity and hit the same problem with the cast. The comment needs rewording to match. A test should report a probe with no activity and expect 0. It should also check that a probe with a nonzero total still gets the floored ratio.